In the admin software list, deleting the last remaining row on a page, or checking and deleting every row on a page, leaves the grid on a page that no longer exists. The list should fall back to the previous page so the admin sees real entries.

Right now the single-row delete handler removes the record through SoftInfoDB.DeleteSoftInfo and calls SearchSoftware. The bulk handler, btnDelete_Click, walks dgSoftwareList.Items, deletes each checked row by its DataKeys entry, and then calls SearchSoftware. Neither handler touches dgSoftwareList.CurrentPageIndex. So when a page is emptied, the rebind still asks for the old page index, which is now past the end of the data. The fix is to step CurrentPageIndex back by one before rebinding. For a single delete, that happens when the page had exactly one item and the index is above 0. For bulk delete, I count the deletions and step back only when the count is above zero and equals Items.Count, again only if the index is above 0.

I could clamp the index against the new page count inside SearchSoftware instead. I keep the check in the handlers because that is where I know what was removed, and I do not have to change how SearchSoftware binds. The first page must never go negative. Deleting nothing must not move the page. The sibling admin page with the same handlers needs the same change. Tests should cover emptying the last page, both single and bulk, and check that the grid lands on the page before it. They should also confirm that a partial bulk delete stays on the current page.